The map view's camera setup uses local names that mislead readers. A builder is called `newCameraPosition`, and a camera update is called `cameraUpdateFactory`, which clashes with the `CameraUpdateFactory` class. Give them names that say what they hold, without changing how the map behaves.

Right now the code calls `CameraPosition.InvokeBuilder()` and stores the result in `newCameraPosition`. It sets `Target(sumOfPosition)` and `Zoom(zoom)` on it, then passes `Build()` into `CameraUpdateFactory.NewCameraPosition`. That result is stored as `cameraUpdateFactory` and later handed to `_map.MoveCamera`. Both names are wrong. The first holds a builder, not a position. The second holds an update, not a factory, and differs from the static `CameraUpdateFactory` class only by case, which is easy to misread. I'm renaming them to `cameraPositionBuilder` and `cameraUpdate`.

I could inline the builder into one chained expression. But keeping separate statements is closer to the surrounding style and keeps this a plain rename. Every use is local to this method, so the only other edit is the `MoveCamera` call. The markers, the `_map != null` guard and the hybrid map type all stay as they are. No new test is needed; existing map behaviour should just keep passing.